The hardware list's context-menu item for switching a device's memory page shows the wrong label. On the Working page it says "Switch To Working Page", and on Reference it says the reverse. Running it moves to the other page, so the label misleads users. It should name the page it switches to.

In OnUpdateUI, the multi-page branch switches on pDevice.CurrentDevicePage. For EMemoryPage.Working it loads Text.ContextMenu.Hardware.SwitchToWorkingPage, and for Reference it loads SwitchToReferencePage. The comment above confirms that Run moves to the opposite page. So the label names the page the device is already on, not the destination, and the two resource keys are simply swapped. I could change Run to match the label instead, but that would be wrong: an existing test already expects Run to write Reference and then Working, and toggling is the intended behaviour.

The fix is to swap the two resource keys and rewrite the comment so it says the label names the opposite page. The default case and the single-page branch stay as they are. I'll add a test with AvailablePageCount set to 2. It sets Working and checks that the text is "Switch To Reference Page", then sets Reference and checks "Switch To Working Page".